Two problems with the YesPay payment terminal integration. First, if the terminal service closes the socket before sending a response, the wait loop keeps polling forever and the caller hangs. The wait should end when the peer disconnects, and the call should come back with no response. Second, updating a single property in a YESEFT properties file wipes out every other setting in that file. A property update should keep all other lines. It should replace the matching line, or add the property if the file doesn't have it yet.

The request path creates a YesPayClient, sends the request, then loops with `while (response == null)`, sleeping a second and calling `client.Read()` each time. `Read` only reads when data is available. A closed peer never shows up as available data, so nothing ever tells the loop to stop. I'll give the client a `Connected` property that is true while `iStream` is non-null, and add it to the loop condition. In `Read`, when no data is waiting, I'll check `iClient.Client.Poll(0, SelectMode.SelectRead)` together with `iClient.Available == 0`. That combination is the usual signal that the remote side has closed. In that case I log it, close the stream and null `iStream`. The loop then exits with a null response, which the caller presumably already handles as failure. That still needs a look. The `iStream != null` guard keeps the check from running again after the stream is closed.

The properties writer currently reads the file line by line only to find the old value of `aProperty`. If the value differs, it reopens the file with `FileMode.Create` and writes just `aProperty=aValue`, which truncates everything else. Instead I'll collect every line into a StringBuilder while reading, swapping in `aProperty=aValue` when the key matches. If the key was never found, `propVal` stays null, so I append the new line. Then I write the whole buffer back. The file is still only rewritten when the value actually changes.

Tests should check these cases:
- A file with several properties keeps the unrelated ones after an update.
- A missing key gets appended.
- An unchanged value leaves the file untouched.
- A server that closes without replying makes the request return promptly with no response.